The front-screen gesture-assignment code carries small bits of dead weight that clutter the code and produce compiler and analyzer warnings. A second 48 by 48 size is declared next to the thumbnail size and never used. The five "Open Link" branches call ToString() on text box text that is already a string. The same kind of noise shows up in neighbouring files. I want it cleaned out so real warnings stand out, with no change in behaviour: the same links stored, the same thumbnails drawn.

When a gesture is assigned to one of the five link actions, the matching "Open Link N" branch passes the link text box's Text to AvailableApplications.Instance.storeGestureNameAlongWithAction. It then copies that text into the Instance text box and draws a thumbnail with GestureThumbnail.Create, sized by gestureThumbnailSize. Just below that size, a second Size, bitmapSize, is also set to 48 by 48, but nothing reads it. Each branch also calls ToString() on a TextBox's Text. That property is already a string, so the call returns the same string and adds nothing.

The fix is to delete bitmapSize and pass the Text value straight through. I am not merging the two sizes into a shared constant or folding the five near-identical branches into a loop keyed on the link number. Either could be reasonable, but both go beyond a warnings cleanup and would make this change harder to read as behaviour-neutral. I also leave alone which object each branch reads from and writes to. That belongs to separate work, not to a tidy-up.

The only behavioural edge is a null Text. With ToString(), a null would throw. Without it, the null would reach the store call. A WinForms TextBox probably never returns null from Text, so I expect no difference in practice, but that is the one spot to keep in mind. The same pass covers the other files. In the shelf setup, the list of user applications is fetched and then ignored, so that fetch and the comment apologising for it can go. In the shortcut scanner, several locals are never read (binFilePath, dirname, pathBinFile), directory and fileName only feed pathBinFile, curFile only aliases file, and the System.Windows using looks unused. In the gesture list form, the casts to IPointPattern on sample can be dropped along with the PointPatterns using. That only compiles if sample's declared type exposes Points, so I still need to confirm that, and confirm nothing else in those files depends on the removed usings.

There is little new logic to test, so the main check is a clean build with the warnings gone. A test should pin down that assigning a gesture to each of the five links still stores the gesture name, the "Link N" label and the text box contents unchanged, and still sets a thumbnail of the expected size on the corresponding picture box. For the scanner, the shortcut-name-to-path map should still hold the shortcut's own path for each .lnk file found.